Clicking empty space in the collapsible list view fires the "clicked on no item" event far too often and sometimes on the wrong list. It fires for every mouse message the control decodes, including button releases, double-clicks and the press the control sends itself to toggle a group. With more than one such list on screen, the event and the hit test use whichever list was created last. Toggling a group whose header is not visible sends a stray click. A list without a large image list throws. The event should fire once per real left or right press, on the list that was clicked.

Today the static ListViewCollapseInstance is set only in the constructor, so it always points at the most recently created list. The static pt2p helper converts an lParam into a point, walks ListViewCollapseInstance.Items to see whether the point falls on an item, and if not, raises OnMouseClickNoItem on that same static instance. WndProc calls pt2p for left presses, double-clicks, and right button down and up. So the event fires on every one of those messages. With two lists, both the item check and the event belong to the wrong control whenever the clicked list is not the newest one.

The first fix is to set ListViewCollapseInstance = this at the top of WndProc. That way pt2p works on the list handling the current message. I would rather pass the instance into pt2p, but pt2p is static and is probably called from elsewhere too. Resetting the static on entry is the smallest change that keeps every caller correct. It does depend on messages being handled on the UI thread one at a time.

Next, the event needs to be limited to real presses. I'll keep an instance field, raiseNoItem, that WndProc sets just before the message reaches pt2p. For WmLButtonDown it is true unless the press is the synthetic one. For the double-click, right-down and right-up branch it is true only for WmRButtonDown. pt2p reads the flag and clears it on every call whether or not it raises the event. That means a second pt2p call inside the same message, or a call from any other message, cannot fire again. The synthetic press comes from the group-toggle method, which sends WmLButtonDown to its own handle. I'll wrap that send in a sendingGroupPress field and reset it in a finally block, so the flag is cleared even if the handler throws.

In that same toggle method, the scan steps down the left edge 10 pixels at a time looking for the header. If nothing matches, it still sends the press at the last point it scanned, which can click something unrelated. I'll track whether the header was found and return without sending anything if it wasn't. That happens when the header is scrolled out of view or the client area has no height.

pt2p also uses LargeImageList.ImageSize without a null check. It throws whenever the list has items but no large image list. I'll fall back to the item's Bounds.Size in that case and keep the image size when the list is set, so lists that set it hit-test the same way as before.

Tests should cover several things. With two lists created, a press on empty space in the first one raises OnMouseClickNoItem on the first, with that list as sender. A single left press raises the event exactly once, and the following release or double-click does not raise it again. Right-button down raises it and right-button up does not. Toggling a group from code never raises the event. When no header is found in the visible area, no press is sent and the group state stays the same. Items in a list without LargeImageList can be hit-tested without throwing. Whether the event should fire for a real click on a group header probably still needs a look, because that path also passes through pt2p with the flag set.